Native indirect accesses built through the callee instance pointers for the runtime and non-runtime type-safe block interfaces carry only a pointer reference and a relative offset. They do not record whether the access goes through an instance pointer, or whether the parameter area behind it is type-safe. Later stages therefore cannot tell these accesses apart from other indirect accesses, and cannot treat type-safe interface areas differently. Every indirect access created for these two interface areas, through either the local pointer ident or the local instance pointer number, should record both facts.

The expander has four places that build an INativeIndirect for a callee instance. Two address it through the local pointer idents LocalPtrCalleeInstRtTypeSafe and LocalPtrCalleeInstNRtTypeSafe by their RefId. The other two address it through OperandScope.Local, the instance pointer number from PlusExpandUtilities.GetInstancePointerNumber for the matching ParameterArea, and Location.Local. Each first throws PlusExpandException when relOffset is negative, then passes the offset as a uint. None of them passes anything else, so the indirect does not know it is an instance-pointer access or whether its area is type-safe. Code that later acts on the indirect probably has to guess, or cannot handle type-safe interface data correctly.

The fix is to use the CreateNativeIndirect overloads that take two more arguments. The first is true, marking the access as instance-pointer based. The second is PlusExpandUtilities.IsTypeSafe called on the ParameterArea that matches the method: RtTypeSafeBlockInterface for the runtime variants and NRtTypeSafeBlockInterface for the non-runtime ones. I ask the utility rather than hard-coding true or false. That keeps the type-safety decision in one place, beside GetInstancePointerNumber, so the two cannot drift apart if the meaning of an area changes. I also keep the existing negative-offset check and the null-result handling unchanged.

I need to confirm that IdentFactory offers both extended overloads, the RefId form and the scope/number/location form, and what they do with the two flags. I also need to check what IsTypeSafe returns for each of these areas. Nearby work in the same namespace adds RefId to an interface and adds explicit casts to the DOLInternal IIdentManager and IPlusCodeBlock types. That suggests the factory interfaces are being reorganised at the same time, so these calls must resolve against the right factory. Any other place that builds callee-instance indirects for these areas should probably get the same treatment, and that needs a search.

Tests should build each of the four accessors with a valid offset. They should assert that the resulting indirect carries the instance-pointer flag and the type-safe value that IsTypeSafe gives for its area. They should also check that the offset and the pointer reference or instance pointer number are unchanged. A negative offset should still throw PlusExpandException.